Kodi playlist calls across the codebase use bare numbers (0, 1, 2) for the audio, video and picture playlist ids. It is easy to pass the wrong number and get the wrong playlist. Every playlist read, add and open should name which playlist it means, so the code is self-explanatory and stays consistent.

In this file the playlist refresh calls MP.Client.Playlist.GetItems with 0, 1 and 2. It fills audioPlaylist, videoPlaylist and picturePlaylist from the results. Elsewhere the menus pass the same literals to Playlist.Add and to Player.Open, either through PlaylistPosition or through anonymous objects with a playlistid. A comment in the files menu even has to explain that 0 is music and 1 is video. The code already has a KodiPlayerType enum with Audio, Video and Picture members, used by ClearPlaylist and IsPlayerActive. Casting it to int at each call site gives the names without changing the client API's int parameter. That is less churn than adding overloads or new constants.

The cast only keeps behavior if Audio, Video and Picture map to 0, 1 and 2. I still need to check the enum's values. A test should pin that mapping and confirm GetItems, Add and Open still receive 0, 1 and 2. I also need to search the remaining files for leftover literal playlist ids.